The end-to-end test of the task grid does not cover two everyday actions. Editing quantity and duration on the labour pane should update only the task selected in the grid and recalculate its totals. Cutting a task from the toolbar should remove it. I want the test to exercise both, so that a regression in either breaks the build.

The test currently adds two tasks and focuses row 1 through taskGridView. It then moves that row up, copies it, pastes it so a third task appears at TaskNumber 3, and confirms the delete behind navForButton_Click, expecting two rows afterwards. Nothing in that path checks that the labour pane writes back to the focused task. A value could land on the wrong row, or the derived TotalDays could go stale, and the test would still pass. The cut toolbar action is not exercised either.

While row 1 is focused, I set quantityCalcEdit to 1 and durationCalcEdit to 2 on the labour pane. Then I assert that row 0 keeps a Duration of 0 and row 1 gets a Duration of 2 and a TotalDays of 2. The untouched row is there to catch writes to the wrong task, and the TotalDays check pins the recalculation. The values are decimals because the assertion compares boxed objects, so an int would never be equal. After the paste I call cutBarButtonItem_ItemClick and expect two rows again. The existing confirmed delete then has to leave one row, so its expected count drops from 2 to 1. The production side of the recalculation and the cut handler probably needs a look to make sure both behave this way.